Banner show timestamps are lost when a banner's id is not a plain name, such as one containing a hyphen. After a reload the banner comes back as never shown, so frequency limits break. The saved show time should be read back for any id.

SaveTimestamps writes each banner as id:timestamp inside braces, and the id goes in bare. LoadTimestamps parses that text as JSON. A bare key is probably tolerated for a simple identifier, but an id like "b-3" makes the entry unreadable. The stored show time is then dropped, and the next PutBannerMetadata leaves ShowTimestamp at zero. The simplest fix is to quote and escape each id with JsonConvert.ToString when writing, since the reader already expects JSON. I'd rather not loosen the parser. The doc comment on SaveTimestamps should then describe quoted "id":timestamp pairs. I should still check how entries already saved in the old unquoted form behave on load.

For the test I'll use a campaign storage holding c1 and one BannerStorage fed a banner "b-3". GetBannerToShow records a show time. A fresh BannerStorage given the same metadata should then come back with ShowTimestamp above zero.